Cloning a colour lookup table doesn't give back the same colours. Colour stops added with AddColor are lost in the copy's lookups, so the clone draws differently from its original. A clone should return exactly the colours the original does, including those added stops.

Right now CLUTAdapter.Clone builds a new adapter from Min, Max and colorList, then replaces its colorDictionary with a copy of the original's. The lookup table that GetColor reads is probably built once in the constructor from the preset alone. Swapping in the dictionary afterwards therefore changes nothing in the table, and any stop added with AddColor never reaches the clone's colours. The comment claims the stops carry over, but only the dictionary does. My fix is to call MakeRGBATable on the clone after assigning the dictionary. I could copy the original's table array instead, but that risks the two adapters sharing one array, and rebuilding keeps the table tied to the dictionary. I'll also correct the comment.

The test should add a white stop at 20 to a 0–10 Rainbow table and clone it. It should check that the clone gives white at 20 and matches the original at 5, which is a preset colour.